The custom tree view lays out each node as a check box, an icon and a text area, with a small gap between the parts. The comment mentions a `[NODE_PART_SPACE]` spacing value, but the icon and text position calculations still hard-code a 2-pixel gap. As a result, the spacing is defined in more than one place and can drift, and changing the gap means hunting down every literal. All node parts should use the single shared spacing value, so that the gap is consistent and can be changed in one place.

Right now the layout code in the tree view computes `iconRect.X` as the node bounds X plus the check box width plus a literal 2. The text `rect.X` uses the same literal in every branch: after both a check box and an icon, after only a check box, and after only an icon. The comment "with checked space [NODE_PART_SPACE]" shows that a named spacing constant is intended. The constant is probably already declared in the class, but I need to confirm that it exists and that its value is 2. If it is 2, swapping it in leaves the drawn layout unchanged. If it is not, the node parts shift, and I should treat that as an intended correction rather than a side effect.

I considered pulling the offset into a helper that walks the parts and adds the gap. The existing branches are simple, though, and a helper would reshape code that works. Replacing each literal with the constant keeps the structure and removes the duplication, which is all the task needs. The fixed 8-pixel text margin and the `+ 0.5` rounding are a different kind of spacing, so I am leaving them alone. The explanatory comment that works through "13 + 2 + 16 + 2 = 33" still reads correctly when the constant is 2, but it now describes the constant only indirectly. I may add a note that the 2 is the part spacing.

Everything else in this layout code should be searched for leftover literal 2s used as part gaps, for example in hit-testing or in drawing the check box. A good test builds nodes in each combination: check box and icon, check box only, icon only, and neither. It then asserts the icon and text X positions from the bounds plus the widths plus the constant, and confirms they match the old pixel positions when the constant equals 2.